Once the first-time tutorial is over, claiming a task in the task list pays out coins and XP, but the reward feedback is missing: the XP star does not fly to the XP meter, and the meter does not play. The tutorial claim does animate. Players should get the same visible feedback on every claim, and a test should guard it.

In UITaskContent, the claim branch used outside the tutorial sets the star's `_target` to `commomXP_Anim` and its speed. It then calls `meStarCollection.Init()` while the effect is still inactive, and only afterwards calls `SetActive(true)`. It never sets `StartVFXMove`. The comment there already notes the difference from the FTUE branch. So the star probably initialises in the wrong state and never starts moving. I will copy the FTUE ordering: set `StartVFXMove = true`, activate the object, then call `Init()`. I prefer that to adding a separate trigger, because it keeps one known-good sequence for both branches.

The bun-claim test currently seeds only `TaskFTUE:1`. That may not guarantee the post-tutorial branch runs, so I will also seed `doneWithFTUE:1` to force it. After the `wait 1` that follows the claim, the test will print `meUIReferences.instance.gameXp_Anim.parameters` and expect `[[Play, True]]`. Whether the star's arrival is what sets that flag, given its target is `commomXP_Anim`, still needs a look. The test should keep its existing checks: coins 300/340/340, XP 0/10, task state 3, the analytics line, and the saved state. The second claim must still fail with "no live UITaskContent@Task1" and pay nothing extra.